The world generation code assumes chunk columns are 10 blocks wide by writing the number 10 directly in many places. This affects the streaming scan around the player, the flat-world loops, the saved-column lookup key and the per-column block bounds. The same literal also appears in the flat-world loading and culling code and in the NPC-in-chunk lookup. If the chunk size ever changes, these spots drift out of step with it and cause skipped or duplicated columns, wrong storage lookups and wrong bounds. The chunk width should come from one authoritative definition, with no change in behaviour at today's size.

Today the streaming generator computes `limit` as 10 times `chunksVisibility`. It snaps the centre with `CWorld.GetClosestChunkPosition` and steps x and z by 10 when calling `GenerateVerticalChunks`. The flat-world path does the same between the snapped first and last chunk positions. `GeneratePlainVerticalChunks` builds its `allProcessedChunks2D` key by dividing the chunk position by 10. It also caps `maxBlockX` and `maxBlockZ` at the chunk origin plus 10 or `cPlainWorldSizeX + 1`, whichever is smaller. Each of these silently encodes the chunk width.

The cause is plain duplication. Nothing ties these tens to the chunk type, so a reader can't tell which 10 means "chunk width" and which means something else. Changing the chunk size would mean finding all of them by hand. I'll route every one through `CChunk.smallSize` so the width lives in one place. I should first confirm its value is 10, so the result is behaviour-neutral. I could add a local constant in this file, but that only moves the duplication around. The NPC lookup and the flat-world culling code need the same value, so the constant belongs on the chunk type.

The change has to be complete to be useful. In this file that covers the loop steps, the visibility limit, the storage key division and the block bounds. The other files need the same treatment. The flat-world load loop steps by it. The culling code uses it for `maxX`/`maxZ`, and its inner x/z/y clearing loops run up to it. The NPC-range `endPos` adds it on all three axes. Some things still need a look: how `totalChunksF` is derived, and whether `GetClosestChunkPosition` itself snaps to a hard-coded 10. Either would drift if the constant changes. The comment saying columns are 10 blocks wide should be reworded or it will go stale.

For edge cases, the key division `pChunkPosX / CChunk.smallSize` is integer division. It truncates toward zero, so with negative positions it only gives distinct keys because the positions are already snapped multiples of the width. That holds as long as the snapping and the divisor agree, which is one more reason they must share a source. The `maxBlockX` clamp against `cPlainWorldSizeX + 1` keeps its exclusive upper bound. Only the chunk-relative term changes.

A test should pin current behaviour at the existing size. For a given centre and visibility, the streaming scan should visit the same set of column origins. The flat world should produce the same number of columns and the same block extents at its edges, and `allProcessedChunks2D` lookups should hit the same keys, negative coordinates included. If a test build allows a different chunk size, the scan spacing and the storage key should change consistently with it.